The feedback task screen crashes when the task has no response text yet. Tapping post with an empty response, or simply showing the character counter, throws a null reference exception instead of showing the "provide feedback" alert or "0/max". Also, after a network error while loading task details, the screen appears stuck in a loading state. The screen should handle both cases gracefully.

In PostFeedbackCommand the empty check calls TaskDetails.Response.Trim() before string.IsNullOrWhiteSpace. So a null Response (or a null TaskDetails) throws before the check can run. The same happens to TaskDetails.SubjectFirstName when the alert message is built. CharacterCount already handles a null TaskDetails, but it dereferences Response.Length with no guard. A fresh task probably has no response yet, so both paths can fail. The Trim call adds nothing, because IsNullOrWhiteSpace already treats whitespace-only strings as empty. I'll drop it and pass TaskDetails?.Response directly, and use the null-conditional on SubjectFirstName too. string.Format will insert an empty value for null, which is acceptable here. For the counter, Response?.Length ?? 0 keeps the existing "n/max" shape. I could default Response to an empty string in the model instead, but that lives in another type, and deserialization could still produce null, so guarding at the use sites is more robust.

In the network-error catch of the details load, the code only reports, alerts and tracks the event. It leaves HasTaskDetails and the refresh indicator as they were, so the spinner probably keeps spinning. I'll set HasTaskDetails to false, hide the no-records text and set RefreshObj.DataRefresh to true, matching what I believe the other paths do. That still needs a look against the general exception branch. Tests should cover a null Response for both the post alert and the counter ("0/max"), and that the state flags are set after a connection failure.